The SQL Server tests only check small decimal values such as 1.25, so a price above the 32-bit integer range, or one whose fractional part would be lost in a narrower numeric type, is never exercised when reading rows back through GetDatatable. I want the test to prove that a large NUMERIC value with cents comes back exactly, as the same Decimal that was stored. That way a regression in value handling would be caught.

Right now the test constructor creates ITEMS with PRICE as NUMERIC(10,2), and GetDatatableGivesTheRowsAndRethrowsABadQuery inserts 1.25 and asserts it comes back as 1.25D. A value that small survives almost any conversion: Integer truncation aside, Single, Double and Decimal all hold it exactly. So the test cannot tell whether the MSSQLServer class keeps full precision when it fills the DataTable. Large values are where things probably go wrong, for example passing through a 32-bit integer or a single-precision float somewhere along the way, and the test says nothing about that.

I want the sample price to be 3000000000.25. It is above Int32's maximum of 2147483647, and it has a non-zero fractional part that a narrow float could not carry at that magnitude. NUMERIC(10,2) tops out below 100 million, though, so the insert would fail with an overflow. I am widening the column to NUMERIC(14,2), which leaves room to spare without changing the scale. Making it a much larger precision would work too, but 14 keeps it close to what a real price column looks like.

The assertion stays an exact Equal(Of Object) against a Decimal literal, 3000000000.25D. That pins down both the value and the boxed type, so a Double coming back would fail even if it printed the same. The NULL row, the row count with the timeout overload, and the bad-query exception checks stay as they are. Whether the production code needs a matching fix is something I still need to check.